The OPC UA address space editor no longer builds against the shared domain types. The data type, variable group, object type and project root definitions it relies on have been unified under new names, so its label loading, type-support checks and device validation refer to identifiers that no longer exist. Please move the editor onto the unified definitions while keeping its behaviour. The same labels must be offered or rejected, the same devices must be accepted, and structures and function blocks must still be classified correctly, so that generated address spaces and exported files stay consistent.

This editor class loads label rows into child address space nodes. It decides which data types can be served, validates assigned devices per type, and marks the project as modified. Today it does this with names like DataType.TYPE_BOOL, TYPE_HALF_WORD, TYPE_USER_SDT, VARTYPE_GROUP.VAR2 and VARTYPE_GROUP.FB, and it uses IRootElement for the project root. Those names belong to the older definitions. The UEX encoders alongside it use yet another set of names (BOOL, UINT, Bit, Word, ANY_STRUCT), and they are moving to the single DataType in Mileria.GXW3.Domain.Managed.Lang. This class has to speak the same vocabulary, or it will not compile and its nodes will not match what the encoders switch on.

A plain spelling change is not enough, because the names map by meaning. TYPE_HALF_WORD becomes VarType_Int and TYPE_DOUBLE_WORD becomes VarType_Dword. TYPE_LARGE becomes VarType_Dint and TYPE_FLOAT becomes VarType_Real. TYPE_USER_STRING becomes VarType_WString and TYPE_USER_SDT_CONST becomes VarType_Struct_Member. VAR2 is the simple-variable group, V_SIMPLE, and FB becomes V_FB. The default for an unspecified type, TYPE_UNDEF, maps to VarType_Unknown. That matters because the encoder skips address assignment when DataType equals VarType_Unknown. I check each mapping against the encoders, which map VarType_Word to UInt16 and VarType_Int to Int16, so that the supported-type switch and the device-validation switch cover the same seven scalar types as before.

The object type for a loaded structure or function block also moves. A function block row gets GlobalLabelFb or LocalLabelFb, where it used to get the StructLabelList values. A plain structure gets GlobalLabelSdt or LocalLabelSdt, where it used to get GlobalLabelStruct or LocalLabelStruct. The type-name builder in the UEX code tests for GlobalLabelSdt and LocalLabelSdt under VarType_Any_Struct, so the editor has to produce exactly those values, or structure instances will lose their type name in the export. Function blocks still keep GetFbSdtLabelListData as their loader, so their members can be reloaded.

Two smaller compile fixes come along. The root returned by EntityProvider.FindRoot("Project") is now typed as IRoot. SetProjectModified still only sets RootUnsavedFlag, so I just need that property to still exist on IRoot. rowData.RowNo also probably has a different numeric type now, and I narrow it with an explicit int cast when filling RowNo. Row numbers should comfortably fit in an int, so I accept the cast rather than widening the node model.

Some edge cases have to survive the move. A structure is supported only when it is not an array and its group is V_FB or V_SIMPLE. A function block group is supported whatever its data type, unless it is a structure array. Once a device is assigned, the wide-string, struct and struct-member types are never served. Strings and structs still copy DataTypeString from the DataType column. Only V_SIMPLE rows are checked for manual assignment. Only V_SIMPLE structures get BuildSdtInstanceName. Other files that still use the old enum names probably need the same treatment, and the ClassTypeID values used here, such as ClassTypeID.LABEL, still need a look against the unified set.

A test should run the supported-type check over every scalar data type, over structs in the simple group versus the FB group, and over structs as arrays versus single values. It should confirm device validation for bool, word-sized and string types, and that the user string and struct types are rejected once a device is assigned. It should load an FB row and an SDT row, in global and local scope, and assert the resulting ObjectType. Finally it should check that an unspecified data type defaults to VarType_Unknown.